The player tests fake an enemy blow. They switch the guard's collider off and on so that its contact with the player ends and starts again, instead of letting a strike happen the way it does in play. Because of this, the tests never check when a guard's blows actually land, whether a swing inside the 1.5 s cooldown is ignored, or how the guard's own blows share that cooldown. I want the enemy scene to strike the way the game does, so that the health, death and cooldown tests follow real timing rather than staged contacts.

Today the tests use a static `Swing(EnemyAI)` helper. It disables the enemy's collider, steps the engine, enables it again and steps once more, which produces a new contact on demand. The damage and death tests (the health bar test at level 8 and `P3_P8_BlowAndDeathRules`) call it at chosen moments, padded with `Engine.Run` calls long enough to clear the cooldown. What that proves is only that a fresh contact during `WeaponHit` costs health. It says nothing about whether the guard's strike reaches the player at all, or when.

The root issue is that the enemy fixture has no weapon motion. Its trigger collider sits at a fixed size, so contact depends on how the test places objects, not on the strike animation. My plan is to give the scene's guard a small behaviour that mirrors what the animation does. While the animator's current state is `WeaponHit`, the collider's radius swings out to a reach for the first half of each swing and drops back to its resting radius for the second half. The guard then enters and leaves the player once per swing on its own, and the timing comes from the animator. I prefer this to keeping the toggle helper, because the toggle fires whenever the test asks, even at moments the game could never produce. Once the fixture does the work, `Swing` goes away.

Reach only means something if the guard stops close enough, so I also set the guard's NavMeshAgent stopping distance to 1.2, which is inside the 1.5 reach. That choice has a side effect on the freed-prisoner test. The freed guard now also stops at 1.2 from the player rather than reaching them, so that test's distance check has to loosen from under 0.1 to at most 1.2. Its `BoomParticles` trigger also has to be placed at the freed guard's actual position, not at the player's spot of (0, 10).

With that in place, the tests can be written in terms of time. In `P3_P8`, moving the player to 5.5 into a guard at 6 that is not striking should still leave 60 health, which separates contact from striking. Next, the player moves to 3 and one second passes. The guard comes up and its swing lands, giving 55. The swing one second later falls inside the 1.5 s cooldown and must not count. Half a second after that, with health set to 6, the next swing brings it to 1. After a further 2 seconds, a blow equal to the remaining 5 kills. The level 8 test becomes a single 1 s run for the first blow, then 2 s for the killing one.

The test where the enemy takes blows and strikes back needs attention too. Now that its swings really land, I can assert the player's health after 3 seconds at 2.5: two blows of 12 from 80. Before the feet-trigger part of that test, I let 1.5 s run after moving the player away, because the guard's blows share the cooldown with the ones that follow. Otherwise the next hit would be swallowed by it.

Edge cases I need to watch are the half-swing boundary, since the reach is only out while the time within the swing is under half of `swing`, and the reset of that time whenever the state is not `WeaponHit`. These only work if the assumed swing length of 1 s matches the durations in the tests. The exact health numbers depend on damage values that I still need to confirm against the player code.